Compiled programs need more from the runtime than it offers. Top-level variables can only be checked for definedness; nothing fetches or creates a variable's binding on first reference. The trampoline loop only resumes tail calls packaged as a marker pair holding a parameterless closure, so a tail call to a procedure with arguments cannot be returned directly. Building a list from an array is also internal-only. Programs that rely on these should build and run correctly end to end.

The trampoline loop keeps calling while the result is a Cons whose car equals Symbol.TRAMPOLINE and whose cdr is a System.Func<object>; anything else is returned. So every deferred tail call has to be wrapped in a fresh lambda capturing the target and its arguments. I want a second, plainer form: a small object holding a Procedure and an object[] of arguments, which the loop runs via Procedure.Call(Args) and then keeps looping on the result. I keep the Cons form working so existing emitted code is unaffected. Giving Procedure.Call a params signature lets both the loop and callers pass arguments naturally. The new Cons constructors are there for convenience.

For the top level, ToplevelIsDefined consults toplevelEnv. I declare it here as a Dictionary<Symbol, Binding> and add a lookup that creates and stores a named Binding on a miss, so a forward reference and a later define share the same object. ConsFromArray becomes public so generated code can turn a rest-argument array into a list. Tests should run built programs as processes and check their output, covering deep tail recursion through argument-carrying trampolines and forward references to top-level names.